The fluorescence LED component still uses the old, inconsistent member names from the shared API enums: the command-set mode for SETOPERATIONMODE and the accessibility flags that guard every public accessor. The rest of the MicControl code is moving to one naming scheme for these enums (Synchronous, Relative, ReadWrite, None and so on), so this component has to follow or it will fall out of step with the shared definitions. Please update it to the unified names. Behaviour must not change: SETOPERATIONMODE stays a waiting command, and accessors still throw "not controllable" only when the component is neither readable nor writable.

Right now the constructor registers SETOPERATIONMODE in m_AvailableCmdSetModes as MTBCmdSetModes.wait_for_completion. Every public accessor starts with the same guard: GetOperationMode, the four SetOperationMode overloads, Set/GetTriggerBufferEntry, Set/GetTriggerBufferPointer and Set/GetInvertTriggerSignal. The guard masks this.Accessibility with MTBAccessibility.mtbReadOnly | MTBAccessibility.mtbWriteOnly and throws an MTBException with errNotControllable and MTBErrors.NOTCONTROLLABLE when the result is zero. The comment above the first guard states the intent: throw unless the component is at least readable or writable.

The need comes from the shared enums. The same concepts carry different names across sibling components. The "wait until done" mode appears as wait_for_completion here, BLOCKING in one shutter and eSynchron in another. The accessibility flags appear as mtbReadOnly/mtbWriteOnly here and as APPLICATION_WRITEABLE/RESIDENT_WRITEABLE elsewhere. Those files are converging on Synchronous, Relative, ReadWrite and None, and exception codes on names like Locked and WrongLockingID. This file has to use the same names so it matches the shared definitions. I'm deliberately keeping the change to a rename. Restructuring the guard, for example pulling it into a single helper, would be tidy, since it is repeated eleven times with the same message and error code. But it would mix a refactor into what should be a mechanical rename, so I'll leave that for another time.

For the command-set mode, the mapping is clear. wait_for_completion, BLOCKING and eSynchron all mean the caller waits for the command, and the shutter code tests that bit before blocking on the exposure. Synchronous is the unified name, so SETOPERATIONMODE keeps its waiting semantics.

The accessibility guard needs more care. The sibling shutter now writes the mask as ReadWrite | ReadWrite, and I'll follow the same form for consistency. I know ORing a flag with itself is redundant, and that it only reads correctly if ReadWrite overlaps both the readable and the writable bits. The comment promises "at least readable or writable". If ReadWrite is one combined value covering both, then any non-zero overlap still passes and the behaviour is unchanged. If instead it is a separate bit that a read-only or write-only component does not carry, those components would start throwing errNotControllable. I still need to check the enum definition to confirm which case applies before I trust the rename to be behaviour-neutral. If it does not hold, the mask has to name the separate read and write members.

Nothing else in this file changes: the exception type, resource key and NOTCONTROLLABLE code stay as they are. Other users of these enum members across the project also have to move to the new names, and some of them plainly are moving. Any remaining references to the old names, in this assembly or in client code that passes MTBCmdSetModes values, still need a look.

For tests, I'd pin down three things. First, the SETOPERATIONMODE entry in the available command-set modes equals MTBCmdSetModes.Synchronous. Second, each guarded accessor throws MTBException with NOTCONTROLLABLE when Accessibility is None. Third, each accessor passes the guard for a read-only, a write-only and a fully accessible component. The mixed cases are where a wrong mapping for ReadWrite would show up.